On the telemetry file-logging settings screen, a file name typed into the name box is only kept if the user presses Done on the keyboard. If they just type and leave the screen, the name is lost. Also, when the trigger switch is changed more than once before leaving, the threshold carried over is converted from the wrong previous switch. Both the typed name and each switch change should be kept reliably, however the user leaves the screen.

Right now `FileLoggingConfiguration.FileName` is written only in the editor action handler, when `ImeAction.Done` fires. The comment there says typed text that is not confirmed with Done is not saved. `OnDestroy` writes `StartThreshold` and `FilePath`, then calls `WriteTelemetryConfiguration`, but it leaves the name alone. So a user who types a name and backs out loses it. The fix is to assign `FileName` from `_fileNameControl.Text` in `OnDestroy` next to `FilePath`, inside the same block, before the configuration is written. I keep the Done handler as it is, so the value is also stored as soon as the user confirms. I only update its comment.

The switch-change handler reads `FileLoggingConfiguration.SwitchSource` as the previous value and compares it with `_switchSelector.SelectedSwitch` when carrying the threshold between the normal and throttle triggers. The existing comment says `OnDestroy` is the only place that updates `SwitchSource`. So after the first change, every later change still compares against the switch the screen opened with. Going from throttle to a normal switch and back could run the wrong conversion or skip one. I set `SwitchSource` to the new value at the end of the branch that does the conversion, after the threshold has been moved. Setting it earlier would break the comparison that the conversion relies on. `OnDestroy` probably still assigns it as well, which is harmless.

Tests should cover two things. Leaving the screen without pressing Done must still store the name. Toggling the switch throttle → normal → throttle must convert the threshold correctly on every step.